Several geometry helpers, including UtilVector2D.ProjectAndResolve, UtilGraphic.CalcArcEndPoints and the coordinate converter's ImageToView, hand back their results through pass-by-reference parameters. Callers therefore have to pre-initialise locals, often to default(PointF) or PointF.Empty, before making the call. The signatures do not say the values are outputs only. The wanted outcome is that these helpers are declared as pure outputs, with every call site in the render hit-testing code updated to match, so the intent is clear.

In this file the line hit tests call UtilVector2D.ProjectAndResolve with three locals passed by ref, then compare the distance result against the squared buffer. The arc hit tests set start and end to default(PointF) and pass them by ref to UtilGraphic.CalcArcEndPoints, then test the two endpoints with HitTestPoint. None of these callers reads the values before the call, so the helpers probably only write them. The ref modifier is the wrong contract. It forces meaningless initialisation and lets a helper quietly depend on whatever the caller put in. Changing the helper signatures to out makes the compiler enforce that every path assigns the results. The call sites then have to use out as well, because the C# keyword must match.

The change is mechanical. I switch ref to out at each call here and leave the surrounding logic as it is. The default(PointF) initialisers can stay because they do no harm. The same helpers are used elsewhere: in the rectangle-selection arc tests, including the overload that takes a rotation, in the block arc shape path building, with IntersectLines, and with ImageToView. Every one of those callers has to be updated in the same change, or the build breaks. The main risk is a helper that left an output unassigned on some early-return path and relied on the caller's initial value. The compiler will now flag that. A useful test pins down arc endpoint hits and line-distance hits to confirm the results are unchanged.